The small dialog forms, such as the project info box in frmPrj, each repeat the same six lines of window setup: caption, client size, fixed border, no maximize or minimize, centred on the parent. I want that setup written in one place, so every dialog looks and behaves the same and a change to the dialog style only has to be made once.

frmPrj's constructor sets Text from LoadResString(635), ClientSize to 380 by 170, and FormBorderStyle to FixedDialog. It turns off MaximizeBox and MinimizeBox and sets StartPosition to CenterParent. frmAction, frmDWNFRW and frmPack do the same with only the caption and size changed. I'll add a shared helper in ModGen that takes the form, caption, width and height. Each constructor then becomes one call followed by its own controls. A base Form class would also work, but these forms already derive directly and only need this setup, so a plain module procedure is the smaller change.

frmWait is the one that differs. It sets ControlBox and ShowInTaskbar to False, and it never touched MaximizeBox or MinimizeBox. Using the helper there also turns those two off, which should be harmless because there is no control box anyway. Its extra settings have to stay after the call. A test should check that each form keeps its caption, client size, FixedDialog border and CenterParent position.